Cancelling a running command through CancelCommand lets the cancellation exception escape from Execute, where nothing catches it, and it can bring the app down. A cancelled run should end quietly. Bindings should also be able to see this command's property changes.

Execute is an ICommand method and it awaits, so it is probably async void. Inside a try it stores the new tokenSource in _cancellationTokenSource and awaits ExecuteAsync. A finally block follows but there is no catch. When CancelCommand cancels the token, the OperationCanceledException raised by the action leaves Execute with nothing to handle it. I will catch OperationCanceledException, which also covers TaskCanceledException, between the try and the existing finally, so the finally cleanup still runs. I am deliberately not catching every Exception, because real failures in the action must still surface. One catch is that cancellation from any token, not only ours, is now swallowed too.

The class also has to declare System.ComponentModel.INotifyPropertyChanged so that WPF bindings listen to it. I still need to confirm that a public PropertyChanged event exists on the class and is raised where state changes. A test should run an action that honours the token, invoke CancelCommand, and check that no exception escapes and the finally state is reset. A second test should check that a non-cancellation exception still propagates.